The IEC 104 client has two weaknesses that need tests. First, loading the native Ecdac/libecdac.dll only works when the process's working directory is the application base. It should be found under the application base whatever the working directory is. Second, when a registered file-download handler throws, the error should be logged at error level. The read loop should keep running so later writes are still confirmed, instead of the connection quietly stalling.

Right now the test class constructor sets Environment.CurrentDirectory to AppDomain.CurrentDomain.BaseDirectory, and its comment says LoadEcdacDll loads "Ecdac/libecdac.dll" relative to the working directory. So the tests only pass because they rely on that setup. A real host started from another directory would probably fail to load the library. I want the tests to stop hiding this. The constructor will set the working directory to Path.GetTempPath(), and the comment will say the DLL is resolved under the application base. Because this file is the only one changing, the library loading itself still needs a look. If LoadEcdacDll really resolves paths against the current directory, these tests will expose it.

For the handler case, I register a download with RegisterFileToDownload whose callback records the EcdacFile it receives and then throws an InvalidOperationException with the message "handler failed". I capture logs through EcdacClient.SetupLogging into a ConcurrentQueue, then wait until some log entry carries an InvalidOperationException. The test then asserts three things: an Error-level entry whose exception message is "handler failed", that the file the handler received is empty (IsEmpty), and that a later EnqueueWriteAsync with a five-second timeout still returns WriteResult.Confirmed.

That last assertion is what shows the read loop survived the exception and did not die or swallow it in a way that blocks confirmations. The test uses its own port, 2408, so it does not collide with the other Connect calls.